The built-in thousand-marker and decimal-dot styles for gauge numbers misbehave in some situations. Under cultures with special casing rules, such as Turkish, names like "Italic" or "CircleItalic" fail to resolve to their built-in kind. When styles are first used from several threads at once, a lookup can hit a half-filled table. A style with no name falls back to a throwaway "DummyStyle" and ends up with a lowercase name instead of the proper built-in one. Built-in style names should resolve the same way on every machine and thread, and the default should be a real built-in style.

Both style classes keep a static Hashtable, s_nativeValues, that maps lowercase style names to their native enum kinds. Init builds it lazily. The constructor path checks for null, probably inside a lock judging by the nesting, and calls Init. Init assigns the new, empty Hashtable to the static field first and only then adds the entries. Any reader that checks s_nativeValues outside that lock, or reads it before the lock is taken, can see a non-null but incomplete table. Its lookup then returns null for a perfectly valid name. I will build the table in a local variable and publish it to the static field in a single assignment once it is complete. I prefer this to widening the lock, because it fixes every reader without touching the call sites. I will apply it to both ThousandMarkerStyle and DecimalDotStyle.

The lookup normalises the name with Trim().ToLower(). ToLower uses the current culture. Under Turkish rules an uppercase "I" lowercases to a dotless i, so "Italic", "CircleItalic" and "SquareItalic" never match the keys, which are plain ASCII. The cast then yields a null m_value. Switching to ToLowerInvariant makes the match independent of culture. The keys are already lowercase ASCII literals, so nothing else about them needs to change. Names that were already lowercase behave exactly as before.

The third problem is the fallback taken when m_styleName is null. It constructs a style named "DummyStyle", which has no entry in the table, so that object gets a null native value. It may also go down the non-built-in branch, which I still need to check. I will construct it with "Normal" for thousand markers and "Circle" for decimal dots, which match the defaults the method already assigns to m_value. The same method takes the name from the first table key whose value is the default kind. That key is the lowercase "normal" or "circle", not the display name the built-in style carries. Using Normal.Name and Circle.Name instead keeps the casing consistent with the static built-in instances. I should confirm those members return the expected capitalised names. The loop still gates the assignment, so the name is only set when the table really contains the default kind.

Edge cases: leading and trailing whitespace is still trimmed. Unknown names still produce a null value, as before. Because the table is now published only when complete, callers that see null simply call Init again, and that is harmless.

Tests should cover three things. First, construct "Italic", "CircleItalic" and "SquareItalic" with CurrentCulture set to tr-TR and assert that the expected kinds come back. Second, assert that the null-name fallback yields Normal2 or Circle2, with names equal to Normal.Name and Circle.Name. Third, run a stress test that creates styles concurrently from many threads before first use and asserts that no lookup returns null.